When the sections CSV export targets a file that is open in another program, or a location the user cannot write to, the export fails with an unhandled exception. The user should instead see a clear error message saying the file could not be written, and the application should keep running.

The CSV export builds the whole text in a StringBuilder, with one line per entry in model.Sections. It then writes it in a single File.WriteAllText call to the path from the save dialog. Nothing guards that call. If another program has the file locked, WriteAllText throws an IOException. A read-only target or a denied folder throws UnauthorizedAccessException instead. Either one escapes the handler. The Excel export already catches the same failure and shows a MessageBox, and I'm widening that catch to include UnauthorizedAccessException too.

For consistency I'll wrap only the write, using the same exception filter and a similar message, with "Export CSV" as the caption. The CSV text is built before the write, so a failure is reported without a half-built string being involved. Catching all exceptions would hide real bugs in the formatting code. A test should point the export at a locked or read-only file and check that the error is reported instead of crashing.